This graph view has several problems. Right-clicking a graph line offers a menu item even when the line has no numeric value behind it, and the action then fails or does nothing. Loading a log when the channel list is empty throws. The derived strike curves come out with their axes swapped. After the view is disposed, the host's closing event still calls into it. I want each of these fixed so the view behaves correctly and cleans up after itself.

Four separate things are wrong here. In the context menu builder, any context whose Type is GraphContextType.GraphLine gets the extra item. The handler probably relies on the clicked line's Tag holding a float, which not every line has. So I will show the item only when the line from the context, fetched through BDLJPKONIHEMGKKIHIHHKAKPHCMIANDHHPCP(), exists and its Tag is a float. The null-conditional covers the case where no line comes back. Hiding the item is better than guarding inside the handler, because the user never sees an option that cannot work.

When a log is bound, _channelBox.SelectedIndex is set to _log?.Channel ?? 0. That throws when the combo box has no items. I will set it to -1 when Items is empty. _channel is still assigned directly afterwards, as the existing comment explains. A non-empty list whose count is smaller than the stored channel could still be out of range, and that needs a look. In the strike loop, g.Add receives the computed value first and xVal second. The series almost certainly takes x then y, so the points are plotted transposed. I will swap the arguments.

Disposal undoes the unit subscription and the depth converter registration, but not the HostClosing handler on the GARRARIX host event. That keeps the disposed view reachable and lets it react to events after teardown. I will unsubscribe it alongside the others. The host control gets the same treatment for OnDisposeRequested in its own dispose path. Tests should check four things: the menu item is hidden for lines without a float Tag, binding a log with an empty channel list does not throw, the generated points carry xVal as X, and HostClosing is not invoked after Dispose.